A report instance has no way to open one of its series as a new report. The project finder state gives reports nowhere to register such an action, so other parts of the app cannot reach it. We want each report instance, keyed by its instance id, to be able to expose that "open series as new report" action through app state.

The project finder state holds the fetch flags, LastUpdated and the ProjectsById dictionary. These are plain serializable data. Nothing in it records per-report behaviour. Reports need to publish a callback that takes a series identifier and opens it as a new report, and whoever triggers that needs to find it by the report's instance id. A small holder with a SafeDictionary of string to Action<string> covers this. I put it on the project finder state as a get-only property initialised once, so the dictionary is never swapped out from under registered reports.

Delegates cannot go into JSON, so the property needs [JsonIgnore] like the other runtime-only members elsewhere in the state. That means adding the Newtonsoft.Json using. Reports still have to register on creation and remove themselves on disposal, otherwise stale callbacks pile up. A test should confirm that serializing the state leaves the callbacks out, and that a registered callback can be fetched by instance id.